Channel-list gains get mixed up when entries are inserted or removed. Insert an entry in front of others, or remove one from the middle, and acquired data is scaled with gains that belong to other entries. Separately, reading all current values at once on a multi-sensor device fails with NotSupported even when every channel has been set to current through `MultiSensorType`. Each channel-list entry should keep its own gain through any insert or remove. The all-at-once current read should work once every multi-sensor channel is a current channel. Tests should lock in both behaviours.

The channel list keeps its entries in `vChannelList` and their gains in a separate `gains` array. When an entry is removed, the entries above it move down by one, but `gains` stays where it is. Insert has the same gap: it shifts the entries up but not the gains. So after either operation an entry picks up whatever gain sat at its new index. The all-at-once current read has a different fault. It checks each channel's `IOType` against `IOType.Current`. On a multi-sensor device the setting a user can change is `MultiSensorType`, so the check rejects a configuration that is actually valid. The fixes go into the channel-list and single-value code: `gains` must move together with the entries in both directions, and the check must test `MultiSensorType`.

A test that only reads back `Gain` would not be enough here, because the scaling the board really applies is probably what goes wrong. So I want the test to go through a real acquisition. I will add a small helper that configures the subsystem and queues one buffer holding exactly one scan (one sample per entry). It waits up to 5000 ms for QueueDone, then returns the first volts value of each entry, in channel-list order. The expected value for a channel at a given gain comes from the device's `AiVolts` table passed through `BinaryCode`, so quantisation at each gain is included.

The sequence should cover the cases that move gains around. I build a list where entries have different gains, including the default of 1 on the first entry. Then I insert an entry with gain 4 in the middle and scan. Then I remove that same entry and scan again, which checks that the later entries shift back down with their gains. Last, I insert at index 0 with gain 2 and scan, which shifts every existing entry up. Using different channels and different gains on neighbouring entries means any mix-up shows as a wrong volts value.

For the multi-sensor case, I extend the existing single-value test. I set the first four supported channels' `MultiSensorType` to current and call `GetSingleValuesAsCurrent`. After rounding to five places, the result should be 0, 0, 0, 0.004. That matches the single-channel current read of channel 3 (0.004) that the test already makes.